The driver code for the triple-store connection has some small readability problems. One field, the URL for listing graphs, does not follow the capitalised "m" prefix the other URL fields use. The query-posting method copies its parameters into local variables that add nothing. The SPARQL results parser variable is named as if it parsed RDF/XML. These make the code slower to read and to search. I want the names made consistent and accurate, and the needless indirection gone. Behaviour must stay exactly the same: the same URLs, the same request bodies, the same parsing.

Today the driver holds several Uri fields built in both constructors from mTSCUrl: mSparqlUrl, mSparqlUpdateUrl, mlistGraphUrl and mLoadTriplesUrl. All of them except mlistGraphUrl use the "m" plus capitalised-word pattern. It breaks the pattern, and a search for "ListGraph" misses it. The field is set in both constructors and read once in listGraphs, where it is passed to WebRequest.Create. Renaming it to mListGraphUrl means touching all four spots, the declaration included, and nothing else. It is private, so code outside the class probably doesn't refer to it, though a quick search across the project is still worth doing.

In the method that posts a query, the code sets the content type, then assigns defaultGraph to dflt and queryText to query, then builds the form body from those copies. The copies add nothing. Neither parameter is changed between the copy and its use, so passing defaultGraph and queryText straight to Uri.EscapeDataString gives the same string. The comment above that block already describes the percent-encoding and the empty default-graph-uri case. That stays true, because the encoding calls, the parameter order and the "&" separator do not change. It also doesn't matter what defaultGraph holds: an empty string still yields an empty default-graph-uri, as the comment says.

readSPARQLXML declares its ISparqlResultsReader as rdfxmlParser, yet the object is a SparqlXmlParser that reads SPARQL results XML, not RDF/XML. That name could lead someone to think the response format is RDF/XML. Calling it sparqlXmlParser matches the type and the method name. It is used only in the OK case of the switch, so the rename touches only the declaration and the Load call.

I'm choosing plain renames and inlining over anything broader. I could move the shared URL setup in the two constructors into one helper, since they repeat the same four assignments. That is a structural change, though, and the constructors also differ in how they build mBulkUpdateUrl (one carries a comment about the port offset), so I leave it for separate work. I also keep the readSPARQLXML switch as it is, rather than reworking its error path into a general tidy-up. The same light cleanup is going on in the service files: the interface doc comment, a magic rights number swapped for an enum member, a redundant cast variable, and a stray verbatim marker on a variable name. This driver work fits with that, and I don't need to touch any of those files myself.

Nothing should change in behaviour, so what I need to test is equivalence. A test should check that the listGraphs request still goes to the /management/listGraphs path under the configured host and port, and that the form body for a query holding '&' and '=' is byte-for-byte what it was, including when defaultGraph is empty. Parsing a sample SPARQL XML result through readSPARQLXML should still give the same result set. Beyond that, a clean compile is the main check that every reference to a renamed field or variable was updated.